When the reflection lookup for the control style methods finds nothing, the double-buffer setup still reports success. Capturing a control's bitmap then goes ahead as if the style methods were available. On the license form this can leave a blank transition overlay covering the panel when transitions are on. Capture should report failure cleanly, and the form should skip the transition effect when no capture is made.

Today EnableControlDoubleBuffer sets s_doubleBufferState to 1 once the try block finishes, even when s_MI_GetStyle or s_MI_SetStyle is null and SetStyle was never invoked. Only an exception records -1. So a failed lookup is cached as success. CaptureControlBitmap's doc comment says double buffering must have succeeded first, but nothing checks this, so capture proceeds with missing style methods. I will set the state to 1 only when both methods were found, and -1 otherwise. CaptureControlBitmap will call EnableControlDoubleBuffer and return null when it reports false. That makes the comment's precondition real, and callers do not have to remember it.

Returning null pushes work onto callers. In LicenseForm, the backdrop path should return early when CapturePanel gives null, rather than convolving a null bitmap. The blur transition should run only when oldFormPicture is non-null, so transitionPicture is never shown without images. A test should build a LicenseForm with default settings, with ShowTransitions true, show a panel, call SetControlsVisible and ShowBlurredBackdrop, and check that transitionPicture is not visible afterward.